Several public methods in the game-flow simulation have names that no longer describe what they do, which makes the play loop hard to read and invites misuse. The safety/touchback check is named as though it applies only after kickoffs, yet it runs after ordinary plays. The overtime setup is named as a time reset, though it sets up the first possession of an overtime period. The clock, ball-advance and play-result helpers have similarly misleading names. Rename these to match their behaviour, update every caller, test and comment, and leave gameplay unchanged.

In this file the regulation and overtime play loops call CheckForSafetyOrTouchBackAfterKickOff after BlockPass and after SimulatePlay. Those are scrimmage plays, not kickoffs. Its summary describes the real job: it returns at once while LineOfScrimmage is above 0. Otherwise, if the ball changed hands on the play, it is a touchback and the new offense starts at its 25. If not, it is a safety: two points for the defense, and the offense kicks off from its 20. The overtime branch calls ResetTimeForOT. Its summary calls it an overtime period in the college format, where a team drawn by lot starts with the ball at the 25, and its body begins by clearing KickoffPending and setting BallWentOutOfBounds. Nothing in it suggests resetting time. The names came loose from the behaviour, so readers of the loop get the wrong idea.

The methods share a partial GameFlow class, so I want one consistent rename across all its files. CalculateFirstDownYard only runs GameClock down, so it becomes RunClock. SetFirstDownYard moves LineOfScrimmage by the yards of the play, so it becomes AdvanceBall. ShouldPunsSimulate applies downs, first downs, turnovers and scores, so it becomes ApplyPlayResult. The check becomes CheckForSafetyOrTouchback and the overtime setup becomes StartOvertimePossession. I could keep the old names as thin forwarding aliases, but these are calls inside the project, and leaving the misleading names callable would defeat the point. A plain rename is cleaner.

Signatures and bodies stay as they are, so behaviour should not move. I still have to catch every mention. That means the loops in this file, the other play loop that calls the check and the overtime setup, the two frame loops that call the clock, advance and result helpers, and SimulationTests. Comments matter too: one says the starting team is whichever team ResetTimeForOT leaves on offense, and another says CalculateFirstDownYard runs on cycles divisible by 2 or 3. Those should name the new methods. A project-wide search for each old name is the last step before building.

The existing tests in SimulationTests already pin these helpers, and they only need the new names. They check that four yards on first and ten at 150 gives second and six with the line to gain at 180, and that seven more give a first down. For the renamed check, a ball at 0 after a turnover becomes a touchback at 75 with the other team on offense, and a ball at -3 gives the home side two points and leads to a kickoff. If they pass unchanged apart from the names, the rename has kept behaviour intact.